After the defence game restarts, the marker found first in the reloaded scene no longer counts as first. The sighting count carries over from the previous load, so the card's cooldowns and clock never run and the game stalls. Each load should treat its own first found card as the main marker, just as a fresh launch does.

DefaultTrackableEventHandler keeps a static Num. It goes up on every DefTower found and is never reset, so only the first found of the whole process sees 1. Update runs the cooldowns and the clock only for that marker. Reloading the Tower_Defence scene (which "gun a" does after a loss) keeps the old count. The new card then finds with Num above 1, so its Update never drives the game. The test class hides this by zeroing Num in its constructor, because each test counts as a fresh launch. I'll set Num back to 0 in Start, so every handler starting with its scene begins a new count.

Clearing it in Start is enough here because the handlers start before a card can be found. With that in place the constructor workaround can go. The restart test should then find a card on the reloaded scene and check that OtherMarker isn't shown and that TrackingOn holds. It should confirm three monsters, shoot one down to two, and see GameSimTime move forward.